The round-trip test for saving a work order's lifecycle state only checks that LastMonitoredDate comes back from storage. The IsExpectedCompletionSinceLastMonitor flag is never verified, so a loss on save or load could go unnoticed. The test should confirm both values survive.

The test sets LastMonitoredDate on a WorkOrderLifecycleState, persists it through helpDesk.PersistWorkOrderLifecycleState, calls SaveChanges, and then reads it back with GetWorkOrderLifecycleState on a fresh Session(). Its single assertion compares the date inline, so nothing checks the other fields. I want IsExpectedCompletionSinceLastMonitor pinned too, because a persistence mapping that drops a boolean would otherwise pass. The most likely failure is the flag silently coming back as false.

I will hold the reloaded state in a local named stored, assert the date against the same 2026-03-09 12:00 value, and then assert that the flag is true. Reading it back through a new session matters, because it makes the check go through storage rather than the cached object. Earlier in the test the state is probably set up so the flag is true before it is saved. I need to confirm that setup, since otherwise the new assertion tests the wrong thing. No production code changes.